The router screen misbehaves in several ways. Deleting more than fifty locations before pressing Adjust crashes it. Deletions made on one router are still pending after another router is loaded, so they get sent with the wrong record. Adjust stays usable even when no router header could be read. An empty reply from the server overwrites the local copy of the record and ends the edit, so the user's changes are lost. Connections and editor windows are also left open. Edits should survive these cases and only ever apply to the router on screen.

Deletions are recorded in deletedIDs, an array with BUFFER_SIZE slots, and deletedIDsIndex starts at -1. Each delete of a row that is not ID_NEW increments the index and stores the ID, and nothing checks the bounds. The existing comment already says that a 51st delete indexes past the end. Neither field is reset when the list view is cleared and rebuilt for a new router. Deletions made on a previous router therefore stay queued and would go out with the next update.

I reset both fields right after listView.Clear(), since the rows they refer to are gone at that point. For overflow, I could cap deletes with a message, but that gives the user an arbitrary limit. Switching the field to a List would touch every reader of deletedIDs and deletedIDsIndex, and the send path probably walks the array up to the index. Growing the array by BUFFER_SIZE with Array.Resize when the index reaches the last slot keeps that shape and that reader as they are.

The empty reply is the most damaging case. The update path writes retMsg straight into FILE_XML_TEMP. The comment notes that the scan path checks for an empty reply and this path does not. An empty reply then ends in loadXMLdata's catch block with the record wiped. The temp file is probably rewritten while the update is built, so I read its contents into oldXmlStr before building the DataSet. On a blank reply I write that text back, show a "please try again" message and return before the button leaves edit mode. That way the same update can be resent. Reusing the scan path's wording keeps the two paths consistent.

The load path enables btAdjust unconditionally, even when the read failed. Update writes the text boxes into the header table, so without a header there is nothing to update. Locations that fail to load are still acceptable. I initialize routerHeader to null, which the compiler needs anyway once I read it after the try. Then I enable Adjust only when it is non-null. That covers both a failure before the header is read and a failure after it.

The resource leaks are smaller. When the connect throws a SocketException, the socket is never closed, and the form's Dispose never closes it either. I close it in both places, with a null check in Dispose. The location editor is created before the selection checks. The two early returns, for no selection and for the DEFAULT_ID placeholder, leave it undisposed, so I dispose it on both of those returns.

Tests should store a router with more than fifty locations, delete every row, press Adjust, and check that the server's file has no ROUTERLOC left. A second test should delete on one router, load another, and confirm the first router's deletions never reach the second. It is also worth checking that Adjust is disabled after a failed header read. Another test should make the server return nothing and confirm that the temp file keeps its previous content and the button still shows edit mode.